The build is broken because several places compare barcode scan enforcement results against option names that the enum probably does not define. The mandatory-scan block on manual entry and the encouraged-scan prompt for bins should compile again and behave as intended.

In this control, `BarcodeScanEnforcement(setting)` is compared with `BarcodeScanEnforcementOptions.MustScan` to refuse manual entry and show an alert. `BarcodeScanEnforcement("BinScanEnforcement")` is compared with `Encouraged` to start the prompt block. Other view models use `Mandatory` and `None` for the same concept. These names are probably leftovers from a shape of the enum that no longer exists. The current values seem to be `Enforced`, `Encourage` and `NoEnforcement`. I am mapping mandatory/must-scan to `Enforced` and encouraged to `Encourage`. I am changing the call sites rather than adding alias members to the enum, because aliases would keep several names alive for one meaning. The setting keys and the surrounding logic stay as they are.

The same pass fixes other compile errors in sibling files:
- The stock view model has `Mandatory` and a `pleaseScan:` argument that should be `description:`.
- The SOP view model compares with `None`.
- The SOP view model also needs `using static` for `WMSoundPlayer`, since it is a class and not a namespace.
- The `BoxSelection` call there uses named arguments that should be positional.

Unused usings go too. A test should check three cases. With enforcement set to Enforced, manual entry is refused with the alert. With Encourage, the bin prompt appears. With NoEnforcement, entry proceeds with no prompt.